In the cash management view model, the helper that cleans optional text fields (counterparty, receipt number, notes, opening notes) is named as if it only caught empty strings. It actually turns whitespace-only text into null and trims everything else. The name should say what it does, so readers and reviewers don't misjudge what reaches the server. Behaviour must stay exactly the same.

Right now `NullIfEmpty` in the cash management view model returns null when `string.IsNullOrWhiteSpace` is true and otherwise returns the value trimmed. Its doc comment already says whitespace-only text becomes null. The name says less than that, so someone reading the entry-building code could assume a field of spaces is sent as-is. I'm renaming it to `NullIfWhiteSpace` so the name matches both the body and the comment. I considered changing the body to match the old name, which would mean a real behaviour change, and I don't want that. The method is private and static, so the only callers are in this file: the expense entry's `Counterparty`, `ReceiptNumber` and `Notes`, and the opening balance's `Notes` from `OpeningNotes`. All four get updated, and the `IsExpense` conditions and the trimming stay as they are.

The same kind of rename goes into the settings view model. There `_paypalLoaded` also guards portal settings, so `_serverSettingsLoaded` describes it better. Since nothing changes behaviour, existing tests should pass untouched. If a test is added, it should check that whitespace-only optional fields come out as null and that padded text comes out trimmed, for both the expense entry and the opening notes.